The practice-mode tests in this file check some rules in ways that no longer match how the game behaves or what their comments say. The charge test calls the damage routine directly with a made-up charge percent, so it never shows that a player holding J with the charge rifle gets a scaled shot. The spawn test waits between spawns instead of checking what happens when no point has rested. The pathing and rank comments also overstate things. I want these tests to describe real play, so that they catch a player-facing regression rather than an internal detail.

Today the charge test, ChargeScalesTheDamage, calls PrcController.Hurt with gun 1401 and a raw charge value (0, 30, 60, 100), then expects 40, 20, 40 and 80 damage. It proves that the table lookup works. It does not prove that holding and releasing J with the charge rifle in hand produces that charge. I want the test to go through the player's input. It equips 1401 with RefreshEquip(MyId, 1401, 30), waits until the bot is no longer invulnerable and the equip object exists, places me, and turns me right with a single steer step. Then it holds J for a given number of frames, releases it, and reads the bot's hp.

The cases follow the rifle's 40 base damage and its one-second full charge. A one-frame tap should do 20, which is 50%. Twenty frames is about 0.66 s and should do 40, which is 100%. Forty frames is past full charge and should do 80, which is 200%. The charge-0 case that does full damage goes away, because on this rifle a shot only happens on release, so the tap case replaces it. The frame counts assume a 30-per-second step, and I should check that in StandIn.

There are a few edge cases. The bot must stay in front of me, so I re-place it four units ahead on every step, both while charging and while the shot travels. The shot may land a few frames after release, so I step up to 15 frames and stop as soon as hp changes. I capture the bot into a local first, because Bot looks the bot up again each time and I want the same character throughout. The assertion then pins the exact hp drop, which also catches a double hit.

The spawn test currently takes every spawn point once, steps 160 frames, and expects the next spawn to sit on a known point. The rule I want to state is different: a new character takes a point that has rested 5 s while any such point is left, and otherwise takes one anyway. So I first step 300 frames with Me kept invulnerable. That probably lets every point rest, and it stops my own death and respawn from using a point. Then I take one spawn per point and expect the set to match the points exactly. An immediate extra spawn, with no wait, must still land on one of the points, with y equal to 1000.

In the rank test I drop the line that forces the first bot's isWudi to false before calling Dead. The kill should register without it, and I'll confirm that when the test runs. The comment no longer claims that ties keep the earlier entry, since nothing in the test checks ties. It now says that kills order both the rank list and the FightView rows, which the text check on rankInfo0 covers. In the A* test, the -2 case is the start and target being the same point, so the comment should say "already in the target's cell" rather than a walled-in cell.

Other tests are being adjusted along with this. SceneCtrs's debug I key is gated on !ToolDefine.isInGame, because I is also the item key. The guide probe now logs more state, and the server battle test finds winImg under TeamBataView.Instance. None of these needs anything from this file.